A player who has never held a given item cannot buy it from the shop. The purchase is refused as though the player already holds the maximum amount. Buying an item for the first time, such as the speed ticket, should go through and end with the player owning one.

The shop's limit check for items looks up the held item through GameManager.Instance.itemHolder.Get. It blocks the purchase when the item is non-null and the held amount plus the amount being bought exceeds maxAmount. Get probably never returns null and instead creates an entry for an unseen content id with maxAmount 0. If so, the null guard does nothing, and any purchase of a new item counts as over the limit. I'll confirm that against ItemHolder. Rather than keep a null check that can't fire, I'll treat a maxAmount of 0 as "no maximum known yet" and skip the limit. That is what a never-held item looks like.

The test should narrow the shop line-up to only the speed ticket (content id 10003), open the shop, and tap the item and Buy. It should wait for "Thank you!" and assert that the server records exactly one 10003 for the player. This pins down that the purchase actually completes and is not stopped client-side.